The native bindings for the V9 SDK declare a `DllName` constant holding the library name, yet every imported function still hard-codes the string "__Internal" in its own attribute. This makes the constant misleading: someone who edits it to point at a different native library, for example on a platform where the SDK is shipped as a separate dynamic library and not statically linked, gets no effect, and has to hunt down and edit every declaration by hand. I want the library name to be defined in one place, so that changing it retargets all the SDK bindings together.

The class has a `const string DllName = "__Internal"` with a summary comment above it, which suggests the library name is meant to be configured there. But each extern declaration carries its own literal `[DllImport("__Internal")]`: `PrintVersion`, `V9SDKGetVersion`, the socket and serial open calls with and without a key, `V9SDKCommunicationSocketClose`, `V9SDKAddController`, the reply and transmit data accessors, `V9SDKSetRecieveData`, the ping calls, `V9SDKExecuteFunction`, the read, write and rewrite table calls, and `V9SDKSetCounter`. As the file stands, the constant's value happens to match the literals, so everything behaves correctly today, but nothing links them together. Editing `DllName` would change nothing.

The cause is just duplication: the constant exists but the attributes do not refer to it. The fix is to make each `DllImport` refer to `DllName`. That is legal because attribute arguments must be compile-time constants, and a `const string` qualifies. Since the value is still "__Internal", the compiled metadata for each import stays the same, so runtime behaviour on the current target should not change at all.

I considered heavier alternatives that the code could suggest, like wrapping the constant in conditional compilation blocks to pick a different library name per platform, or loading the library dynamically and binding function pointers. Either could come later, but neither is what is being asked for, and the first one only makes sense once every declaration reads from the single constant anyway. Keeping the change to a pure reference swap makes it trivially reviewable and removes the risk of accidentally altering a signature, a marshalling attribute such as `[MarshalAs(UnmanagedType.Bool)]` on the `spider` parameter, or the default parameter values on the table calls. The comments about the unmanaged pointer returns and about `V9SDKReadTable` returning `long` remain as they are. I leave the entry-point names, including the misspelled `V9SDKSetRecieveData`, untouched, because the name has to match the native export.

There is one edge case to keep in mind. "__Internal" has special meaning for statically linked native code, so if someone later changes `DllName`, they must also make sure the native library is actually shipped under that name for the target. That's a packaging concern, not something this code handles. Also, `DllName` is not marked public, so it can only be changed by editing this source. That fits the goal of defining it once, but other code probably shouldn't try to read it.

I should search the rest of the project for other `DllImport("__Internal")` literals that belong to the same SDK. The only code file changing is this one, so if any exist elsewhere they either stay as deliberate exceptions or need a follow-up. I also want to confirm that every extern in this class now goes through the constant and none is missed.

As for testing, native calls are hard to unit test, but a reflection-based test can pin this down. It would enumerate the static extern methods of the class, read each `DllImportAttribute` value, and assert that all of them equal the `DllName` constant. That catches any future declaration added with a hard-coded string. A smoke test that calls `V9SDKGetVersion` and marshals the result with `Marshal.PtrToStringAnsi` on the real target would confirm that the bindings still resolve.